The service layer behind the inventory, datastore, network and customization cmdlets lacks several operations those cmdlets need. Today there is no way through the services to check whether a host's product version is high enough. Nothing offers to browse or create datastore paths, list a server's datacenters, or find a datastore's datacenter. Nothing reads a host's advanced settings, fetches any device type of a VM, resolves objects by name or id, or reads a server-side customization spec's NIC mappings. Cmdlets that need these either cannot be written or must call the underlying API directly. The service contracts should expose all of this.

The service contracts here are partial interfaces, and each part so far carries only a few operations. ComputeResourceService can get a root resource pool and move a cluster. SystemManagementService returns Vim option values for a whole server. VirtualDeviceService can build network specs and list network adapters, and nothing else. StorageService only uploads a file over HTTP. The DatastoreService part in this file is empty. Any cmdlet that needs a host version gate, datastore browsing, per-host advanced settings or a generic device lookup has nothing to call. It would have to drop down to Vim objects itself, and the service layer exists to avoid that.

I want the missing operations declared on the interfaces where they belong. Host version checks go on ComputeResourceService. Datastore paths, items and datacenters go on DatastoreService. Per-host advanced configuration goes on SystemManagementService, device id and device lookup on VirtualDeviceService, the entity filter next to GetClusterByVm, and datastores-of-object on StorageService. The customization NIC mapping read goes beside GetVmGuest. It returns the public OSCustomizationNicMapping type, so I import the Types.V1.OSCustomization namespace. The existing references spelled OSCustomization.OSCustomizationSpecInterop should still resolve to the interop namespace, but that needs a look once the import is in. I also alias VIObjectCoreInterop the same way TaskInterop and VIObjectInterop are aliased.

For devices, the obvious choice is to copy GetVirtualNetworkAdapter once per device kind. Instead I declare one generic GetVirtualDevice<T> constrained to VirtualDeviceInterop, with the name, related-object and id filters defaulting to null. That way a caller that only has parent ids can call it with one argument. I keep GetVirtualNetworkAdapter as it is so current callers keep working. Similarly, IsVMHostVersionSupported takes a nullable minor, so a caller can gate on a major version alone. GetVmHostAdvancedConfiguration returns a Hashtable keyed by setting name rather than a raw OptionValue array, because that is what cmdlets hand to the pipeline.

The edge cases should be part of each contract and written in its summary. GetDatastoreItem returns null when the path has nothing, so callers test for absence without catching. CreateParentFolder only creates the folders that are missing, so calling it on an existing tree is harmless. GetDatastoreItemList filters by matchPattern only when one is given, and descends only when recurse is set. GetEntityList hands back objectList unchanged when neither names nor ids are given. GetDatastoreOfViObject takes the object's type as a class type name string, which callers must pass consistently.

Every implementation of these interfaces now has to provide the new members, or the build breaks, so I will track those down. The related interop types also grow. Port groups need the ids of their connected VMs, network adapters need the switch they are on (null when there is none), and the public Datastore needs its file system type. Those are probably what the new lookups feed, for example filtering datastores by type or adapters by switch.

Tests on the implementations should pin down the following. The version check is true at exactly major.minor and false just below it, and with a null minor only the major counts. A missing datastore path yields null, not an exception. CreateParentFolder run twice leaves the same folders. GetEntityList with no filters returns the input list. GetVirtualDevice with only parent ids returns every device of type T, and each filter narrows the result.